ObjectVsBroadPhaseLayerFilterMask, like several other handle wrappers, doesn't expose its native handle in the uniform way the rest of the interop layer expects. It can't be marshalled directly through the source-generated P/Invoke layer, has no null check, and can't be built from a raw native pointer. It should behave like every other interop handle type, now that the Jolt bindings sit under the Ellatix.JoltApi namespace.

Right now ObjectVsBroadPhaseLayerFilterMask is a readonly partial struct marked [InteropHandle] that only implements IDisposable. Its Dispose passes `this` to PInvoke.ObjectVsBroadPhaseLayerFilterMask_Destroy. Passing the struct itself depends on the marshaller knowing how to turn it into a pointer, and this type declares none of that. The struct also pulls in the generated bindings with `using Jolt;`, which no longer matches where the bindings live, Ellatix.JoltApi.Jolt. So I'm switching to `using static Ellatix.JoltApi.Jolt;` so that PInvoke still resolves.

I'll give the struct a nested record struct Handle wrapping an nint and a required Pointer property. I'll also implement IInteropHandle<Handle, Self> and INullable, with IsNull checking Pointer.Value == 0, and add an implicit conversion from void*. A NativeMarshalling attribute pointing at InteropHandleMarshaller makes the struct marshal as its handle. I'm writing these members out explicitly rather than leaving them to the generator, and the sibling filter, shape and settings types get the identical shape so they all stay consistent. A test should check that a null void* converts to a struct that reports IsNull, and that Create followed by Dispose round-trips through the marshaller.